A level-1 player can open the World tab of the lobby chat, but there is no check that they are actually kept from talking there. Under level 15 the tab should explain why they cannot post, and the player should have no usable input field or send button.

The chat job tests already drive the lobby chat through the test player. They click pageLobbyCtx.OnClickChat, switch tabs through PageChat.tabButtons, and read labels with f.Player.Show(). Nothing covers the World tab for a low-level player, though. The game should show the DontTalk label with the need_level_15 localization, "15级后才能在世界频道发言", and hide or block Window/Input and Window/Send. The test player's text-input command is also loose. It finds the UIInput, sets its value and calls Submit without checking that the object can be reached, so a scripted player could "send" into a channel that a real player cannot use.

I plan to make that input command report an error when UICamera.IsTouchable fails on the target object. That is better than trusting that the component is missing, because a GameObject that is hidden but still present keeps its UIInput. The new test opens chat, clicks tabButtons[1], waits a frame, and asserts the label text. It then asserts that neither Input nor Send is touchable. Other changes are probably needed to make the chat page show the label and disable those controls under level 15.